The UI view models resolve options and convert API enum values with extension-method calls like `Destination.Convert()`. These calls no longer build against the updated API conversion helpers. The code needs to compile again while the combined-option position still resolves both leg options from the position's destination.

In this view model, selecting a combined position fills CombinedOptionOrderViewModel from x.Content. It copies the strategy code and id. It resolves Option1 and Option2 through DataCoach.Instance.GetOption, using the leg symbols and x.Content.Destination.Convert(). That `.Convert()` is extension-method syntax. Across the related files the same conversion is being rewritten as a static call, com.galretra.api.impl.Utils.Convert(...). That probably means the helper can no longer be bound as an extension method, for example because `this` was dropped from its parameter or it moved out of an imported namespace. I am not touching the other `.Convert()` calls, such as ExecutionPriceType, which probably go through a different helper.

I could add a using directive to bring back extension syntax. I use the fully qualified static call instead, to match the other files and avoid ambiguity between overloads with the same name. The behaviour stays the same: both legs convert the same Destination value. The other files need the same treatment, including the ToDateTimeFromYYYYMMdd calls and the renamed enum members. A test should check that selecting a combined position still yields both leg options for the right market.